The squad-count scoring consideration in the Cult.AI player logic stores the computer player's squad count in a variable called `num`, which says nothing about its meaning. Readers have to trace back to find what is being compared. Rename it so the scoring logic reads clearly. Behavior must not change.

This method casts the context to NonHumanPlayerContext and reads `computerPlayer.Squads.Count` into a local `num`. When `ignoreDefaultGroup` is set it decrements that value to leave out the default group. It then passes the value to `CultUtils.IsOperatorTrue` together with `this.comparison` and `this.threshold`, and returns `this.score` on a match. The logic is fine, but `num` hides the fact that this is a squad count, possibly reduced by one. The existing comments already call it "count". Naming the local `squadCount` makes the decrement and the count-operator-threshold comparison read directly.

This is a pure rename of a local variable. I keep the order of the `IsOperatorTrue` arguments and the conditional decrement exactly as they are, so scoring stays identical. No other files change as part of this cleanup, so there is nothing beyond renaming to check. A test should pin down that with `ignoreDefaultGroup` on and off, the same squad counts and thresholds still produce `this.score` or not, as before.